The interstitial ad should show on every second level a player starts from the menu, and that rhythm should carry over when the game is closed and opened again. Today the count lives only in memory, so a fresh launch probably starts the cadence over and can show the ad again too soon. The alternation should resume where the last session left it.

Options.InterstatialUpdate flips the static interstatialIndx between 0 and 1 and does nothing else. The value dies with the process, so every launch starts from the same index whatever the last session ended on. I will write the index to PlayerPrefs under "Interstatial" and save it right away, so an early quit keeps it. Reading it back at startup must happen too; whether Options already loads that key needs a look, and if not I add it. A per-scene counter would not do, because the rhythm has to span both menu round trips and app launches.

The present test starts in Level_10 and loads Level_11 and Level_12 directly with "load", which never passes through the menu and never restarts. I will replace it with a round that starts in MainMenu: tap Play, Zone_1 and Level_10, press escape, then tap ToMainMenu. Three rounds should give running ad counts of 1, 1 and 2. Then a second Session on the same PrefsPath plays the round once more. It must reach "scene: Level_10 loaded" without printing the interstitial line, which proves the index survived the restart. The test comments that point to shared/JOBS.md will point to the README instead.